Saving the normal or categorized context to the database crashes with a null reference error when the save is not started from the context menu on the context buttons. In that case the menu's source control can be null, and the save handler still dereferences it. Saving should run through without throwing whether or not the context menu started it, and the checks that decide which context and data table to store should behave as they do now when the menu was used.

The save handler enters its store branch when `cm` is false, or when `cmSaveToDB.SourceControl` is non-null and equals `btnContext` or `btnShowCategorizedContext`. The null guard only covers the second half of that test. When `cm` is false the branch is entered on that alone, and `SourceControl` may well be null. Every later check calls `cmSaveToDB.SourceControl.Equals(...)` on that value: the early returns when `ContextNormal` or `ContextCategorized` is null, the choice of `ctxTmp`, and the choice of `dtTmp` from `DataProvider.ImportedData`. So those checks throw when the menu was not the source.

I could add `SourceControl != null &&` to each check, or read the source control into a local and test it once. The smaller fix is to flip each comparison so it is called on the button: `btnContext.Equals(cmSaveToDB.SourceControl)`. The buttons are form fields and are never null here, and `Equals(null)` returns false. With a null source, every check is false: no early return, `ctxTmp` stays null and no `dtTmp` is picked. With a real source control the result is the same as now, because reference equality gives the same answer from either side.

I still need to check what the rest of the handler does with a null `ctxTmp` and `dtTmp` on the non-menu path, since that is probably the path meant to store the current context. A test should call the save with `cm` false and a null source control and expect no exception. Tests should also trigger it from each button with `cm` true and confirm the right context and data table are picked.